The wizard follower's dash toward the hero doesn't run for its intended duration when the game isn't at the physics rate. At 30 frames a second it should still last about half a second and then stop. This keeps follower catch-up consistent across frame rates.

While the wizard is dashing, the dash code advances _curDashTime and adjusts _dashSpeed with Time.fixedDeltaTime, then sets the rigidbody velocity to Vector2.right * _dashSpeed. This code probably runs once per rendered frame rather than once per physics step. If so, a fixed step per call ties the dash length, and its acceleration and deceleration phases, to the frame rate. At 30 frames a second the timer runs slow and the dash lasts too long. I want the timer and the speed changes to use Time.deltaTime so they follow real elapsed time. I'll check where this method is called before relying on that.

For the test, I extend the existing wizard scenario. I place the wizard six units behind the hero and step one frame, which should start a dash with positive x velocity. Then I move him up near the hero and step 20 frames, which should be past the half-second mark at 30 frames a second. By then his x velocity should be exactly zero, which pins down that the dash really ends.